In the brokerage UI, cancelling an order does nothing useful. The broker's order cancellation is unimplemented, so two actions fail: closing a position that only has a pending order, which is what the toolbar's Exit does, and closing a trade plan whose entry order is still open. Both should cancel the order, and a position left with nothing pending or held should disappear. Alerts also need coverage. An alert added through the alert manager, as the chart's Add Alert does, should appear in the alerts window and drop out of it once removed. Tests should pin all of this down.

Today the Nirvana broker's CancelOrder and CancelOrders just throw NotSupportedException. The broker has no record of its open orders. PlaceOrder bumps mnOrderNumber, builds a token from Name and that number, and adds to the position's pending quantities, but it keeps nothing keyed by the token. So CloseEntirePosition on a position with only a pending sell, or CloseTradePlan with an outstanding entry, has nothing to cancel. The existing tests stop at checking the pending quantity and the trade plan count. They never check that the position is gone.

I'll have the broker keep each placed order in a dictionary keyed by its token. CancelOrder looks the token up and fails with a translated "not open" message if the token is missing. If found, it removes the order and subtracts the quantity from PendingBuyQuantity for buy and cover actions, or from PendingSellQuantity otherwise. When both pending quantities and AggregateQuantity are zero, it removes the position manager from OpenPositionCollection. CancelOrders filters the stored orders by account and symbol, ignoring case, and cancels each one. I snapshot the keys first because cancelling changes the dictionary. I could keep the orders on the position manager instead, but a broker-level map keyed by token fits the token CancelOrder receives.

For alerts, frmAlerts now tags each row with its AlertID and gets a reference to the manager, so pressing Delete removes the selected alerts. ShowAlerts takes the manager as a second argument, so whatever calls it (probably the alert manager's ViewAlerts) must pass it. I still need to check that RemoveAlert with its True flag refreshes the open window. The chart gets an mnuAddAlert entry that asks for a price and adds a regular alert on the chart's symbol.

In these tests I'll assert that after the toolbar-style CloseEntirePosition succeeds, ContainsPosition returns False, and that after CloseTradePlan the QQX position is gone. A new test adds alerts at 12.5 and 14 on an uninitialised CSymbol and opens ViewAlerts. It checks the limit column reads "12.5" and "14", removes the first alert, checks only "14" is left, then calls HideAlerts.